The data access layer refers to database engines under many spellings (MySQL, MYSQL, SqlCe35, Sqce, SQL_CE, Sql2005, Sqlsrv, UNKNOWN), which no longer fit one shared engine type. The guided-mode row-limit code should use the consolidated names so it builds and picks the right dialect.

In this guided-mode query builder, the row limit depends on `DatabaseType`. When it equals `SelvivikDatabaseType.MySQL`, " LIMIT " plus `selectTop` goes on the end. When it equals `SelvivikDatabaseType.SQLServerCe`, the "SELECT SEQUENCES.itemID" head is rewritten into a "SELECT TOP (n)" form. The trouble is the names. Across the layer, each file spells the engine members its own way, and the shared type is probably now settled on `MySql`, `SqlCE`, `SqlServer` and `NotSet`. So `MySQL` and `SQLServerCe` likely no longer resolve here. The fix is a plain rename. I keep the unqualified `SelvivikDatabaseType` reference as it is, since it resolves in this file, and I leave the logic alone. Adding a cast or a string comparison would only hide the drift between files.

Other files need the same treatment: tracking, synthesis, system core, and the other guided-mode file. I still need a look at the rest of the project for leftover old spellings. The replace-based TOP rewrite is fragile. If the query head ever differs from "SELECT SEQUENCES.itemID", nothing matches and no limit applies. A test should pin down two cases: `MySql` ends with the LIMIT clause, and `SqlCE` starts with "SELECT TOP (n) SEQUENCES.itemID".